Loading or saving entities fails when a string column holds NULL, or when code leaves a string property unset, because EF Core treats every non-nullable C# string as required. The database columns should decide what is required, so existing rows with NULL strings load and save without errors.

Right now OnModelCreating configures the jsonb columns and then applies assembly configurations. EF infers that any non-nullable string property is required, and that no longer matches the real schema. Many columns allow NULL, so materializing or saving those rows trips the required check. I could go entity by entity and mark each property with a question mark, but that touches many classes and is easy to get wrong. Instead, I loop over every entity type's string properties before ApplyConfigurationsFromAssembly and set IsNullable to true. Keys are excluded, since key properties can't be nullable. Running the loop first lets an IEntityTypeConfiguration that calls IsRequired still win, which keeps the column schema authoritative.

Other files probably need work too. Migrations may show string columns changing to nullable, and that needs a look. A test should check that a non-key string property reports IsNullable true, that a key string stays non-nullable, and that a property an explicit configuration marks required stays required.